The Graph email service code has accumulated leftover clutter that makes it harder to read and maintain. In the send and draft paths, a message variable is declared as null, passed into the builder, and then overwritten. The size cutoff is copied into a local with a misleading name. The filter join uses a bare "and" literal even though a filter vocabulary exists. The response-to-model mapping has a one-use local for the extended property id and sets the body in a way that should be reviewed. I want these paths simplified without changing what gets sent or returned.

Right now both the send path and the draft path declare `Message message = null;` and then call `BuildMessage(emailMessage, message)` and assign the result back to the same variable. The null argument carries no information. So the builder should only need the email input, and each caller can declare and initialise the message in one statement. Near the send path, `isOver3mb` just holds `CUTOFF_FILE_SIZE`. Its name suggests a boolean and states a size that may not match the constant. Comparing `f.Data?.Length` directly against `CUTOFF_FILE_SIZE` keeps the same strict greater-than test and lines it up with the existing comment about attachments under the cutoff. The 3.75 MB chunk size stays as it is.

The one-argument call only compiles if `BuildMessage` accepts the email alone. I need to change its signature, or check whether a suitable overload or default parameter already exists. I also have to make sure no other caller still passes a second argument. Any code inside the builder that read the incoming message has to start from a fresh `Message` instead. Since every caller passed null, that should not change the result.

In the filter builder, the clauses are joined with a hard-coded "and". `Filters.And` should be the shared token for this. I'll use it so the OData text comes from one place, but I first need to confirm its value is exactly "and", or the generated filter strings change. In the mapping from a Graph response, `propertyName` is just `ExtendedProperty.Property` used once. Comparing `p.Id` to the constant directly reads better.

The mapping also sets `message.Body = rspns.Body?.Content` right after computing `IsHtml`. I plan to drop that line, but only after confirming that the mapping sets the body again from the response elsewhere. If it does not, callers would lose the body text, and that is not acceptable for a cleanup.

Tests should pin down several things. Attachments exactly at `CUTOFF_FILE_SIZE` must not count as large, while ones one byte over must. A filter input with several criteria must produce the same joined string as before. A mapped response must still carry the body content, the `IsHtml` flag and the extended property value. Messages built for sending and for replies must have the same recipients, body and embedded attachments as they do today.